The GUI handlers for workflow start results and dosing validation errors can run on a non-GUI thread, or after the control is torn down and its GUI worker is gone. This can crash or touch UI from the wrong thread. Both should marshal to the GUI thread and quietly do nothing once disposed.

Right now HandleWorkflowStartResult reads _guiWorker twice: once for CheckAccess and once for DoTask. If the field is cleared during disposal between those reads, or is already null, the handler throws a null reference. HandleValidationErrors has no thread check at all, so a callback from a background thread builds the error list and updates the UI directly. I'll copy _guiWorker into a local once and return early if it is null. If CheckAccess fails, I re-dispatch the same call through DoTask. Once on the GUI thread, I check IsDisposed before doing anything. This matches the pattern the start-result handler already uses.

The re-dispatched call goes through the same guards again, so disposal while the task sits queued is covered. The validationErrors enumerable is captured lazily, so ToList still runs on the GUI thread. I should probably check whether other callbacks in this class need the same treatment. Tests should cover: a call from a background thread gets marshalled, a call with a null worker returns silently, and a call after disposal touches no UI.